When a new-patient window opens, it empties the responsible-party list that every window shares by default. Any other window still open that never assigned its own list loses its parties. Each window should keep its own responsible parties and leave other windows' lists alone.

The NewResponsiblePartiesProperty is registered with one ObservableCollection<ResponsibleParty> as its metadata default, and that instance is shared by every WindowNewPatient that never assigns its own. The constructor currently calls NewResponsibleParties.Clear() on that shared instance and then adds its own party. If a second window opens while the first is still open, the clear wipes the first window's list, and the add then puts the new party into a list both windows show. Clearing only ever masked the sharing; it never removed it.

The fix is to assign a fresh collection to NewResponsibleParties in the constructor, before the optional add of newResponsibleParty. That keeps the registration untouched, and the doc comment on the property needs updating to match. I still need to check whether anything else holds a reference to the old default instance, such as bindings or other callers. A test should open two windows with different parties and confirm that each keeps exactly its own list, including the case where newResponsibleParty is null and the list stays empty.